The spawn code for meteors and pickups (time slower, time faster, heart, two-times) is confusing. Each block draws a value named `z` and a value named `x`, then builds the position as `new Vector3(z, y, x)`. Anyone reading it assumes the axes are swapped or that there is a bug. I'd like the naming and argument order to read naturally, with x going to the X component and z to the Z component. Spawning must behave exactly as it does now, including where things land for a given random state.

Every spawn block in this update routine does the same thing. It draws `z = Random.Range(-5, 5)`, then `x = Random.Range(-5, 5)`, picks a fixed or random `y`, and calls `new Vector3(z, y, x)`. So the variable called `z` lands in the X component and `x` lands in the Z component. Because both ranges are the same integer range from -5 to 4, the result is correct. The names just lie, and the next person to touch this code may "fix" the constructor and quietly change behaviour, or copy the pattern with unequal ranges.

Swapping only the constructor arguments to `(x, y, z)` would change which random draw goes to which axis. I would rather keep the output identical. So I will also reorder the declarations so that `x` is drawn first and `z` second. The first `Random.Range` call still feeds the X component and the second still feeds Z, just as today. For any given random state, the meteor and pickup positions stay the same, and only the naming becomes honest. I'll apply this to all five blocks so they stay uniform. The `y` values, the rotations and the `rand` thresholds stay as they are.

No other call sites should need changes, since `pos` is only consumed by the `Instantiate` calls right after it. A useful check is to seed `Random` the same way and confirm that the spawned objects get the same positions before and after the change, for each pickup type and for `hMeteor`.